The daily ledger window has several faults. The net-sales and delivery totals only count rows already loaded in memory. The sales pie chart draws an empty outline when a single customer takes the whole circle. Clearing either date picker crashes the window. Reprinting a supplier payment looks for a customer and usually prints nothing. Printing a bill with no customer crashes. The "older than 30 days" product list ignores the year. Sold-product summaries crash on lines with no connector and store the wrong group. All of these should give correct results without crashing.

The net-sales and delivery totals are built from the in-memory `data` list, filtered to "فاتورة مبيعات" rows between `TXT_From` and the day after `TXT_To`. That list only holds whatever was loaded before, so the totals can miss rows in the chosen range. I will query `DaftarToDays` through a short-lived `MatrixEntities` context with the same type filter and the same day bounds. I will copy the bounds into local variables first so the LINQ provider gets plain values and not control properties. A fresh context also avoids stale tracked entities from `My.Entities`.

In the pie slice builder, an `ArcSegment` whose end point equals its start point draws nothing. A 360-degree sweep for a single customer is exactly that case. Splitting the arc in two is the usual fix. When `sweepAngle >= 360`, I first add an arc to the point opposite the start, found by reflecting the start through the centre, and the existing arc then runs from there back to the end point. Both halves have the same radius, so the circle closes. Sweeps below 360 keep the single-arc path they have today.

Both date picker handlers read `SelectedDate.Value` with no check. Clearing a picker fires `SelectedDateChanged` with a null date and throws. I will return early on null in both handlers, so the previous `TXT_From` and `TXT_To` values stay as they were. The To handler keeps its 23-hour offset.

The receipt reprint treats "تسديد دفعة للمورد" like a customer collection and looks up `Customers` by `CodeCust == XCode`. A supplier code rarely matches, so nothing prints. I will split the branch. Supplier payments look up `Suppliers` by `CodeSup` and print through a new supplier routine that feeds the same Payment report with the supplier's wallet figures. I am choosing this over a generic fallback because the report needs the supplier's `CurrentWallet` and `CurrentWalletRep`. The routine reads `daftar.Issuer.Name_Store`, so I still need to check whether `Issuer` can be null on these rows. In bill printing, `bill.Customer` can be null for walk-in sales. The customer parameters will use null-conditional access, with an empty string or zero in its place.

The 30-day product list compares only `DayOfYear`, and its second condition is the strict form of the first. Products from earlier years are then judged by their calendar day alone. Comparing `DateAdd <= gg` directly fixes this and takes the year into account. In the sold-products aggregation, lines without a `SelectedConnector` will be skipped, as `displayAllData` already does. In the group aggregation, entries are keyed by `TheMenu.SelectedConnectorGroup.ID` but store the line's own `SelectedConnectorGroup`, which can differ or be null. I will store the menu's group so the stored group matches the key.

Tests should cover these cases. The totals should count a sales row in range that was never loaded into `data`. A single-customer chart should render a filled circle. Clearing each picker should not throw. A supplier payment whose code matches a supplier should print. A bill with a null customer should print with blank name fields. A product added more than 30 days ago in a previous year, but later in the calendar, should be listed. A bill line with a null connector should be skipped. Group entries should carry the menu's group.